The tests for the Windows client's entry point keep their own copy of the list of verb option types passed to the command-line parser. If a verb is added to or removed from the entry point, the tests can silently check a different parser setup than the one the application runs. The tests should check the exact parsing the application performs, with help and error text captured instead of printed.

Today the entry point calls WindowsCommandLineParser.Parse with seven option types and Console.Out, keeps the result in a local, and maps it to RunAsync or a failure exit code. WindowsApplicationTests builds its own Parse helper with the same seven types and a StringWriter, so nothing ties the two lists together. I will move the parse call into an internal static Parse(string[] args, TextWriter output) on WindowsApplication that returns WindowsParser<object>. The entry point will pass Console.Out to it and map the result directly. This file then needs a using for WindowsShared.CommandLine to name that return type. The test helper will just delegate to WindowsApplication.Parse, and the test file can drop its Options.Parser using.

I could instead drive the public entry point and capture the console, since the class is already in the "Console" collection. That would run the real applications, though, and taking a writer keeps the parse side-effect free. The method is internal, so I still need to check that the test assembly can see internals. The Configurator short-circuit earlier in the entry point still bypasses Parse. The tests should keep checking that verbs reach their applications with their options. For bad input they should check that help lists "headless" and the unknown option, hides "--plap", and puts a blank line before the "ERRORS(S):" block.